In the arc and circle linearisation code, the local variable that holds the curve's length is named nAngle. For arcs it is the angle span times the radius, and for circles it is 2π times the radius. Both are lengths, not angles. The name misleads anyone reading or changing the point-count calculation, particularly next to the comments that explain arc length in radians. The variable should be renamed so its name matches what it holds. Behaviour, including the number of sample points produced, must stay exactly the same.

In the arc branch, the code computes Math.Abs(VdArc.EndAngle - VdArc.StartAngle) * VdArc.Radius, and the comment above it says this is arc length when the angles are in radians. In the circle branch it computes Math.PI * 2.0 * VdCircle.Radius, which is the circumference. Both results are stored in a variable called nAngle. That value is then divided by nDist, the chord spacing derived from nErrValue = 0.01 and the radius, to get nPoints, which is capped with Math.Min at 20000. The arithmetic is correct. The name is what's wrong: anyone reading "nAngle / nDist" could think an angle is being divided by a distance and try to "fix" the formula, and that would break the sampling.

I'll rename the variable to nLength in both places. In each branch it is declared once and used once, in the nPoints expression, so the change stays within those two method bodies. I'm not adding a helper or merging the two branches. They are already close to duplicates, but that refactor is a separate piece of work and would make it harder to confirm that only a name changed. The arc comment already uses the word length and the circle comment says circumference, so they need no edits. The German inline comments stay as they are.

Nothing else in the calculation is touched, so the point counts come out the same. The comments give worked figures: a quarter arc of radius 10 gives 18 points, and a full circle of radius 10 gives 71. A test could check GetSamplePoints on exactly those two inputs and confirm the counts are still 18 and 71.